Documents whose date falls in a different year than today are initialized with the current year's period. A December document created in January is booked into the wrong fiscal year. Position text fields outside the RTF list do not get the same text handling as the RTF ones. Each text handled also leaves a RichTextBox undisposed. I want the year taken from the document date, all string fields treated alike, and no control leak.

When the document object is set up, sageBeleg.Initialize gets the year from Mandant.PeriodenManager.Perioden.Date2Periode(DateTime.Today), while the date argument is Converter.AsDate(belegKopf.Belegdatum). The two only match when the document is dated in the current year, so back-dated or forward-dated documents get a mismatched year. The fix is to pass the same converted Belegdatum to Date2Periode, so the period always follows the document rather than the run date. The mapping should then follow the configured periods and not the calendar year. A test should create a document dated in a prior year and check the year it is initialized with.

In the position loop, a string property only goes through SetText when its name is in MyConstants.RTF_Fields. Every other string falls to the other branch. I want every string property routed through SetText so all text fields behave the same. I still need to look at what that other branch did for strings and check that SetText copes with fields that never held RTF. Inside SetText a new RichTextBox is created for every call and never disposed. Since this now runs for every string field, a using declaration on myRtb releases it at the end of the method.